The live view window has no way to show the frames that the live view thread produces. The rule-of-thirds grid toggle therefore has no visible effect. In 5x zoom there is no overview of the full frame. During movie recording nothing shows how long the recording has run. Clicking the picture cannot move the autofocus point, and clicking the overview cannot return to the normal view.

The window should display each frame, with the grid in the colour chosen in Settings when the grid is on. In 5x zoom it should also show a small overview of the whole frame. The title should show the elapsed movie time as minutes and seconds. A click on the picture should set the AF point at that spot in the image.

Today the form can toggle `gridOpenFlag`, scale a bitmap with `GetThumbnail`, and switch zoom through `LV_EnlargeImage` and `magnification`. Nothing takes a new frame and puts it on screen. The main form's live view loop fetches previews with focus data, so it needs one entry point on this form that it can hand each decoded `Bitmap` to. It also needs to pass the recorded movie seconds, with -1 meaning photo live view. I still need to check that the caller invokes onto the UI thread before touching controls.

The entry point records the frame size. It computes `g_LvWindowRate` once, on the first frame when the rate is still 0. The rate is the larger of image-width over box-width and image-height over box-height, which matches a picture box that fits the image and centres it with bars. When the grid is on, I draw the grid straight onto the frame. That way the zoom overview, which is built from the same frame, carries the grid too. The grid is two vertical and two horizontal lines at thirds. Its colour comes from the red, gray and white radio buttons in `mainForm.Dlg_Setting`, with black as the fallback. The overview goes into `LV_subView_picture` only when `magnification` is `LvMagnification_Zoom5X`. The title changes only when `videoSec >= 0`, formatted as minutes and two-digit seconds.

For click-to-focus I reverse the fit. First I subtract half the unused box space on each axis, then multiply by the rate to get image pixels. Clicks that land in the bars fall outside 0..width or 0..height and are ignored. A click before any frame has arrived, while the rate is 0, is ignored as well. The handler takes plain `EventArgs`, so when it does not receive `MouseEventArgs` it falls back to `Control.MousePosition` converted to the picture box's client coordinates. The point is packed as x in the high 16 bits and y in the low bits and passed to `Module1.Action_SetFocus` with 0 as the second argument. A click on the overview simply reuses `LV_EnlargeImage` to toggle back, rather than duplicating the zoom logic.

The designer wiring still needs a look. The click events on `LV_pictureBox_Image` and `LV_subView_picture` have to be hooked up, and the main form's thread has to call the new entry point.

Tests should pin down:
- the click mapping with letterboxing on each axis, including that bar clicks and pre-frame clicks send nothing;
- the grid appears only when the flag is set;
- the overview updates only in 5x zoom;
- the title reads like "LiveView  1:05" for 65 seconds and stays unchanged for -1.